The rider app does not handle push notifications or pickup pins properly. A push token obtained on the device never reaches the server, so the office cannot notify the rider about their trip. When a push about a trip arrives, no system notification is posted, and the Mi Taxi screen keeps showing stale status until the rider refreshes by hand. On Home, the pickup point is not shown on the map as a pin with its own image. The wanted outcome has three parts. The token reaches the server after login. A push shows a notification that opens the app on that trip and refreshes Mi Taxi. The pickup map shows exactly one pin, with its image, at the current GPS position.

Today the app keeps a push token on the device and nothing sends it to the server, so the rider's App_FCM_Token in the office data stays unset. Incoming pushes post no Android notification, and ServicePage only reads its trip in OnAppearing or when the rider taps refresh. On Home, the mapPickup map gets no pin for the located address, because MainPage sets only txtPickup.Text after GetLocation.

For the token, I expose SaveFMCToken on the rider logic so that the login flow can send the stored token once the rider is known. The token may arrive before login, which is why the send cannot happen at token time. For pushes, the Firebase service posts a notification on MainActivity's channel with MainActivity.NotificationID, and its content intent targets MainActivity with the TripId extra. It also raises a GotNotification event. ServicePage subscribes in OnAppearing, unsubscribes in OnDisappearing so that a hidden page does not reload, and marshals LoadTrip onto the main thread. I chose an event over polling because the page only needs to react while it is visible.

For the map, I register a CustomMapHandler for Map and remap the Pins property, so each CustomPin is drawn with its own ImageSource instead of the default marker. MainPage clears the pins before adding the pickup pin. Without the clear, returning to Home after a GPS change would stack markers. The remaining wiring still needs checking: the login code actually calling SaveFMCToken.

The tests pin these behaviours down. After "token tok-9" and a login, the first user's App_FCM_Token becomes "tok-9". A push for trip 703 posts exactly one notification with the expected id, channel, title and text, with an intent to MainActivity that carries TripId "703". The same push shows the "Su taxi va en camino." popup from the refreshed trip. On Home there is exactly one marker, whose icon bitmap is pin_pickup.png. After moving the GPS and navigating Mi Taxi then Home, there is still exactly one marker, at 11.5, -75.25.